Status queries for some devices go wrong in several ways. For series 6 and 7 devices, the code sends and reads the status command no matter how the device is connected, even though that exchange only works over RS-232C or GP-IB. When one device appears more than five times in a multi-device query, the extra entries get no query and keep stale status. One status check also ignores the two lowest bits of the reply, so faults in those bits are missed. Each entry should get a correct, current status.

Three separate problems sit in the status query code, and I want to fix them together. The first is the transfer for series 6 and 7. In both the single-device path and the grouped path, that branch ends with an unconditional mDeviceWrite of szCmd, and the read side calls mDeviceRead for series 6 or 7 with no check on how the device is attached. That exchange is only meaningful over RS232C or GP_IB, so I will make the write and the read depend on m_DeviceHandle[...].InterfaceType being one of those two. On any other interface, the device should simply not be asked.

When the read is skipped, nRet must not look like a successful read. In the grouped path I will set nRet to -1 in the else branch. Then the "nRet > 0" parse is bypassed, and Convert.ToInt32 never runs on a szCmd that still holds the command instead of a reply. The single-device path only parses when nRet is positive and otherwise leaves GetStatus at 0, so the skipped read has to leave nRet non-positive there as well. I still need to confirm what nRet holds by that point, since the write before it is now also conditional. I would rather not restructure that path beyond the guard.

The second problem is DeviceGroup. The array is a fixed five-element DEVICE_GROUP[] of value types whose fields are used without construction. As the existing comment says, a device listed a sixth time finds no free group, gets no query, and its GetStatus slot is never reset. So the caller gets stale data without any error. I could raise the constant, but that only moves the cliff. The number of groups can never exceed the number of entries, so sizing the array to DeviceID.Length guarantees every entry a group, whatever the duplication pattern. The comment needs rewriting to match, and DEVICE_GROUP must stay a value type for the same reason as before. I also want to check that the group-assignment loop uses the array's length and not a literal 5 as its bound.

The third is the bit mask on the Int16 status reply, currently 2172. In binary that value has bits 0 and 1 clear, so faults reported in those two lowest bits never set GetStatus to -1. Changing it to 2175 keeps the same upper bits and adds those two. I am not changing which bits above them are tested.

For tests, I want a series 6 or 7 device on an interface other than RS232C or GP_IB to produce no write or read call and a GetStatus of 0. The same device on RS232C or GP_IB should still be queried and report -1 for a nonzero reply. A multi-device call that lists one device six or more times should produce a fresh status for every slot. For the masked check, replies with only bit 0 or only bit 1 set should now yield -1, and a reply of zero should still leave the slot at 0.